The debug menu's "Game/Finish Level" command has no way to end a level that is already running. Only clearing the spawns and enemies, or the gun dying, ends a level today. Testers need a way to end the current level on demand and reach the level-complete flow without playing it through.

Today the update in GameState sets m_finished_time only when m_spawner.UpdateSpawning reports that all spawning is done and enemy.num_enemies is zero, or when m_gun.health drops to zero or below. Nothing else can end a level. I'll give the game instance a request flag, request_finish_level, which the debug button sets. I'll OR it into that same condition. Because it goes through the normal path, the usual finishing logic runs: recording the time, the gun-health branch and the menu that follows. Killing every enemy or hacking the spawner would be more indirect, and slower when many waves are left. Since && binds tighter than ||, adding another || term leaves the existing grouping as it is, and I'll update the comment to say so.

The flag sits on the game instance and outlives a level, so I have to clear it when a GameState starts, next to the reset of m_finished_time. If I don't, the next level would end at once. The debug menu entry also needs wiring elsewhere. A test should play the first level, press Finish Level, close the menu, run frames, and expect LevelCompleteMenu on top.